The Y-SensorAlt axis, which shows absolute altitude in meters, gets its tick/grid interval in the wrong unit. Its range is set in meters, but the step is not, so gridlines and labels are spaced wrongly or look cramped. The axis should use a meter-based interval that matches its range.

The code computes rangeMinInMeters and rangeMaxInMeters, flips their sign with factor when min exceeds max, and passes them to SetAxisRange for AxisYSensorAlt. The interval argument, though, is the plain `interval`. That is probably the step for the sensor-unit axis, not meters. Because the ends are in meters but the step is in sensor units, the tick spacing on this axis is only right when both units happen to be the same.

A meter-based `intervalInMeters` is what the range needs, so I pass that instead. This assumes it is already defined earlier in the method, which I still need to check. I also want to confirm it comes out positive when factor is -1, since the ends get multiplied by factor but the interval is not touched here. Converting inside the call would repeat logic, so I won't do that. A test should set a sensor range with a non-unit conversion and check that AxisYSensorAlt's interval equals the converted step, in both range orders.